When the host refuses changes, pressing Insert in the Gantt view should not leave the chart with an extra task or group. The keyboard test should prove this, so that a host's refusal is not quietly ignored and the item total stays what the host approved.

The keyboard test already covers Shift+Insert: it checks that the host's create action is asked for with "DoCreateNewAction(a)" and that the plugin then holds one group. It never checks what plain Insert does when the host's Allow flag is false. The other tests already check refusals for drags and edits, so key-driven creation is the gap. The likely risk is that the key handler adds the item on its own, or adds it before or without the host's approval.

I will extend the existing keyboard test rather than write a new one, because its harness already holds the state after Shift+Insert. I set Allow to false, press Insert, then count the calls starting with "DoCreateNewAction" (expecting two in total) and the sum of GetTasksCount and GetGroupsCount (expecting four). Afterwards I set Allow back to true so that the F2 checks and later steps run unchanged. If the test fails, the Insert handling in the plugin needs a look to see where the refusal is lost.